The axe trap doesn't keep a steady rhythm. Its swing should hold one animation state for Z seconds, then the other for Z seconds, and repeat. It should not pile up overlapping timers every frame, which makes the animation state and the half-tracking flag flip erratically.

Right now AxeScript's Update calls StartCoroutine(AxeAnim(Z)) on every frame. So each frame launches a new coroutine. Each one reads A, sets the Animator "State" integer to 1 or 0, waits t seconds and then flips A. Dozens of these run at once. Since A only changes after the wait, nearly all of them see the same A at the start and set the same state. Then they flip A back and forth as they finish at staggered times. The result is an unpredictable swing rather than the documented "State 1 for t seconds, then State 0 for t seconds" cycle.

I'll guard the launch with a private bool that AxeAnim sets to true on entry and clears at the end. Update then starts a new cycle only when none is running. This keeps Update as the driver and is the same guard I'm putting into FireScript and ElectricScipt. I chose it over restructuring into a single looping coroutine started in Start. One edge case: if the object is disabled mid-coroutine, the flag probably stays true, and that needs a look. A test should check that exactly one cycle runs and that State alternates every Z seconds.